RefitCenter no longer compiles against the current RefitLib. The library renamed the members of several enumerations: event types, player sides, unit types, unit areas and game-end types. It also changed the constructors and methods that the game screen uses to build the tech list and event list and to read a save file. The front end needs to build and run again against the library as it is now. New-game setup, loading a save, the scenario bonuses and the strategic-progress text should all behave exactly as they do today.

The game screen relies on library names that no longer exist. The scripted tech timeline builds each EventItem with EventItem.EType.TechImprove and Utility.Side.HQ. The human player is created and later looked up by Utility.Side.HQ. New units use Unit.Area.Local. The Blitz and Siege bonuses test Unit.UnitType.Tank and Unit.UnitType.Artillery. GetStrategicProgress branches on Utility.GameEndType.Pass, Victory and Defeat. The library now spells these differently, so every one of these references fails to compile. Several call shapes have also moved. TechList and EventList take more arguments than the list alone, and Work.ReadFile takes a second argument after the path.

For the enums I will switch to the library's current members: UPDATE_TECH, WHITE, LOCAL, TANK, ARTY, WAR_LOST, CAMPAIGN_WON and CAMPAIGN_INCONCLUSIVE. Tank and Artillery map cleanly. Pass becoming WAR_LOST fits its "Wreckage" outcome. The doubtful pair is Defeat becoming CAMPAIGN_INCONCLUSIVE. That branch counts earlier "Inconclusive" entries and ends in "DEFEAT", so the new name matches the branch's intent. Still, I should check in the library that CAMPAIGN_INCONCLUSIVE really replaces the old Defeat value and is not a separate outcome. I will update the doc comments that name these values, so the text still matches the branches.

For the new parameters I will pass neutral values and leave behaviour unchanged. TechList gets -1 and "unused", EventList gets -1, and ReadFile gets false. I am inferring that these sentinels mean "no owner or id" and "no extra handling" in the library. Before relying on that, I need to confirm -1 is accepted there and that false keeps the same read path LoadGameAction used before. The comment above the TechList assignment says it replaces the whole list, and that should still hold.

I could add overloads in RefitLib that keep the old names and signatures, or alias the old enum values. That would shrink this edit, but the library would then carry two spellings of each concept for good. Updating the callers keeps one vocabulary. Other files need the same treatment. Callers of CommodityItem.GetSquareBitmap now pass two extra false arguments. One file changes its import to using static RefitLib.Utility. Some foreach loops drop var for an explicit element type. The loop over ri.CommoditiesValue in the new-unit path gets the same fix, typed as CommodityItem. I suspect these collections now enumerate without a generic element type, which would make var produce object. With an explicit type the loop variable keeps its members. It is worth checking that the cast cannot fail at run time.

The edge cases sit in GetStrategicProgress. The early WAR_LOST return has to stay first. The CAMPAIGN_WON block still covers "Advantage", "Won the War", the 1945 armistice split and the fallback "VICTORY". The inconclusive path still looks at cnt - 2. The year 1945 remains a >= comparison in both places. On the Blitz/Siege bonus the doubling still happens after the sound is chosen, and tanks and artillery stay the only doubled types.

Tests should feed GetStrategicProgress each game-end value and check the strings: "Wreckage", "Advantage", "Won the War", "Favorable Armistice", "Harsh Armistice" and "DEFEAT" after repeated "Inconclusive" years. They should check that a Blitz tank gain and a Siege artillery gain double while other combinations do not. They should confirm that a new game's human player is found again by side. They should also load Scenarios\save.xml and verify that the game state reloads as it did before.